The guild search's advanced search test only checks which guilds are listed. It never checks that a long result list can be scrolled by a finger. With enough guilds, a row falls below the list's clipped area. Such a row should be brought into view by a drag. On release the list should pull back while keeping the row inside. The buttons above the list should not move, and tapping the row should open that guild. The town test already checks this drag-and-release behaviour inline. The same checks should now cover the guild search without copying them.

The town test for visiting a followed player's town does the drag inline. It notifies the first grid row with OnPress true, sends an OnDrag of 500 upward and runs a frame. It reads the watched row's screen height, then releases and runs another frame. It asserts that the dragged height is exactly the starting height plus 500, and that after release the height lies between 0 and one below the dragged height. It also asserts that the Back button's position has not changed. I want the guild search test to make the same finger gesture. Copying those seven calls would make the two copies drift apart.

So I'm moving the gesture into an internal static helper on the town test class. It takes the row to press, the transform to watch, the distance, and the camera, and it returns the heights while the finger is held and after release. Returning both values keeps the assertions in each test. The town test keeps checking its Back button, and the social test checks its Advanced Search button. I keep RunFrame after the drag and after the release so the released height still reflects the spring-back.

In the social test I register four guilds, so that the fourth, Rangers, starts below the screen. I also move the Reset step after the empty-range search, so the final listing holds all four. The test presses the first row's "Button BG", drags it 600 upward, and asserts the same bounds. It then taps the fourth row and expects the info dialog to name Rangers. The exact-equality assertion pins down that dragging follows the finger one to one. The range assertion pins down that the release pulls the list back without pushing the row off-screen.